Several territory building panels and the atelier correction pages can show controls that belong to other panels or pages, and the territory tests do not check for it. Only the staff panel should offer to remove everyone: the resource info, publicity level-up and product make panels should not show `allRemoveButton`. In the atelier, each correction page should show only its own button. `strongButton` opens the first page, `strong1Button` moves to the second, and `strong2Button` should lead back to the first. Leaking buttons invite actions that make no sense on that screen.

The territory tests open a building panel through OpenPanel and check the screen text and the server calls, such as Territory.get_resource_status for resources and Territory.upgrade_building for publicity. None of them asserts that a control is missing. The panels probably share one layout and switch parts of it per mode, so a button meant for the staff panel could stay visible elsewhere without any test failing. The atelier correction test has the same gap. It checks that strongButton shows strong1Page and hides expanderPage, and that strong1Button shows strong2Page, but it never checks which buttons each page carries or where strong2Button goes.

I want these tests to pin the visibility rules as well as the content. In the resource, publicity and product panel tests I assert that Game.Find("allRemoveButton") returns 0, with a short comment in the resource test saying only the staff panel offers it. In the atelier test, strong1Button must be absent on the expander page. strong2Button must be absent while strong1Page is shown, and strong1Button absent while strong2Page is shown. Tapping strong2Button must bring strong1Page back. Game.Find counting zero is the direct way to say "not on screen", and it is sturdier than searching the dumped screen text for a name. I put each check right after the page opens and before the next tap, so it tests the state the player actually sees.

If a panel or page still leaks its button, the view code that sets these buttons active per mode needs a look. Related tests for the unit list and the expander popups are tightened in the same spirit.